When the EEPROM analysis screen runs its external tool, the job can hang indefinitely if the tool writes a lot to its error output. It should always run to completion and still log both output streams, however much either one contains.

Right now the code starts the process with both standard output and standard error redirected. It reads standard output line by line until EndOfStream, and only after that does it drain standard error. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. Our read loop keeps waiting on stdout, and neither side can move, so the process never exits and UpdateUI is never reached.

I'll start an asynchronous ReadToEndAsync on StandardError before the stdout loop, so stderr is drained while stdout is read on this thread. After the loop I'll write the collected error text to Debug. I prefer this to event-based reading with BeginErrorReadLine because it keeps the existing synchronous stdout loop as it is. The trade-off is that stderr appears as one block, no longer line by line. Waiting on .Result blocks, but this already runs as a blocking job. The same ordering exists in the helper's process runner, so I'll apply the same fix there. A good test is a child process that writes a large amount to stderr before it writes to stdout; the job should finish and the stderr text should be captured.